When the game is reset between runs, a mansion quest's fixed party carries over into the next session. Its flag stays set after the quest's menu closes, so later party handling behaves as if a fixed party is still in force. Each reset should start from a clean party state.

The reset routine in Game already clears leftover static state. It nulls a MasterData field, sets Menu_QuestScript's SelectMapID and SelectQuestID back to 0, reloads PlayerPrefs, clears EngineLoop.Errors, and reinstalls Scenes. A mansion quest's fixed party lives in static members of Menu_PartyScript, and nothing here touches them. So UseFixParty stays true, and the fixed party it set up persists into the next run.

I'll follow the same pattern as the other lines: look up the type by name through GameType and use null-conditional reflection, so a missing type or member is skipped. I set UseFixParty to false and then invoke InitFixParty. I'm assuming InitFixParty is static and parameterless, and that it clears the fixed-party data instead of rebuilding it from the flag. Both assumptions still need checking. If that holds, the flag has to be cleared first so the init starts from an off state. A test should enter a mansion quest, reset, and confirm the flag is false and the fixed party is empty afterwards.